In the field-building loop of SpecDiscoveryEngine, the tuple the loop iterates over is named `s`, and its stat element is also named `s`. Every access reads as `s.s.TotalCount`, `s.s.TopValues` and so on. That is hard to read and easy to get wrong when the loop is edited. The loop variable and the lambda parameter should get descriptive names so each access says what it refers to. Behaviour must stay exactly the same: the same ordering, coverage, repeat detection, table-candidate check and FieldSpec contents.

The loop projects each entry of `fieldStats` into a tuple of the stat and its parsed path parts, then orders by `p.f`, `p.c` and `p.s`. Both the loop variable and the lambda parameter are called `s`, and the tuple element carrying the stat inherits that name. So the body reads `s.s` everywhere. It computes `populated` as total minus null count and skips the entry when that is not positive. It derives coverage capped at 1.0 and flags repeats when populated exceeds `messageCount`. It checks table candidacy against the overflow flag, distinct count and top-value coverage, then builds a FieldSpec. It also uses `s.p`, and the sort keys use `x.p.s`, which adds a third meaning of `s` (subcomponent index) nearby.

I plan to rename the lambda parameter to `stat` so the tuple element becomes `stat`, and the loop variable to `entry`. Accesses then read `entry.stat.TopValues` and `entry.p`, and the path index `s` no longer collides with anything. I could instead deconstruct the tuple in the foreach header. That changes the loop's shape more than a rename, though. Keeping the tuple keeps the edit mechanical. The ordering lambda keeps `x`, since it already reads clearly.

Nothing changes semantically. The pattern variable `distinct`, `parts` and `depth` stay as they are. Every old `s.s` reference has to be replaced; the compiler will catch a missed one, because `entry` has no member named `s`. Tests should still confirm the output is unchanged. Field order, coverage, `repeats`, `isTableCandidate` and the optionality lookup at depth 0 should match for a representative message set.